The nullable property setters in these entity classes are hard to read. Each one copies the backing field and the incoming value into temporaries and then spells out a long negated expression over GetValueOrDefault and HasValue just to decide whether to assign. The same pattern is repeated for the bool?, double?, int? and DateTime? properties. The DateTime? one even uses a differently shaped expression that needed its own comment. I want these guards to read as a plain "has the value changed" check, with exactly the same assignment behaviour as today, so future edits to the entities are less error-prone.

Today each setter, such as those for _AccState, _DoorState, _dir, _lat, _lon and _speed, builds two locals. It assigns only when it is not the case that both the defaulted values are equal and the HasValue flags match. So null against a value always counts as different, two nulls count as equal, and two present values are compared directly. For double?, NaN never equals NaN, so the guard passes and the field is written even when it already holds NaN. The _updatetime setter in the other entity checks HasValue first and compares dates only when both are present, but it lands on the same truth table.

C#'s lifted != on Nullable<T> has exactly these semantics. It is true when one side is null and the other is not, false when both are null, and otherwise it compares the underlying values with the type's own operator, which keeps the NaN case intact. So I can replace every hand-expanded condition with a direct comparison between the field and value, and drop the temporaries. I prefer that over switching to something like Nullable.Equals or EqualityComparer.Default. Those treat NaN as equal to NaN and would quietly change when the double? fields are written. I keep the comments about null versus false, null versus 0, and NaN, because they still describe the behaviour. The _updatetime comment shrinks, since its different form no longer exists.

The change spans these setters and _ntype and _updatetime in the other entity. Any other entities using the same pattern probably deserve the same treatment, which still needs a look. A test should set false over null and null over false, 0 over null for _ntype, a date over null and null over a date, and NaN for _dir, and assert the getters return what was set each time. It should also confirm that setting null over null leaves the property null.